The AI code can't read an entity's place through a single, uniform value. It has to reach into the position component's separate 2D or 3D properties itself. We want the position component to expose the entity's ground position as one value the AI can read, in the same way the team already exposes its number.

Today the position component offers Position3 and a Position2 property. Position2's setter writes X into Position3.X and Y into Position3.Z, keeping Position3.Y. The AI side reads its inputs through a Value-style accessor, and the team type is getting Id, Number and Value that all return TeamID. The position component has no equivalent, so AI consumers would have to know which projection to use. I'll add a read-only Value property that wraps Position2 in a small readonly struct, SpatialValue, which holds a LocalPosition field. The wrapper isn't a bare Vector2 because it names the meaning: a local ground position. It can also grow later without breaking readers. Returning Position3 instead would leak the height axis the AI doesn't care about.

Value is a snapshot computed on each call. Mutating the struct can't write back, which is the intent, since it is get-only and the struct is readonly. I'm keeping NoInlining on the getter and constructor to match the surrounding members. A test should check that LocalPosition equals Position2 after setting Position3, and that it drops the Y component.